The skill template code carries needless noise. Handler signatures spell out the full CommonAI.Zone.Instance.InstanceUnit path for SkillState and LaunchSkillParam, and a hit handler declares a local only to return it. Elsewhere in the same loading code, variables are vaguely named (temp, func). Please tidy this so it reads consistently, with no change in behaviour for existing skill scripts or subclasses.

In this skill base, OnHitProcess sets a local damage to 0 and returns it, so it always yields 0. OnUnitLaunchSkillEvent, OnUnitLaunchSkillOver and SkillAutoLaunchTest all name their SkillState and LaunchSkillParam parameters through the full CommonAI.Zone.Instance.InstanceUnit path. I plan to have OnHitProcess return 0 directly and to shorten those parameter types to InstanceUnit.SkillState and InstanceUnit.LaunchSkillParam. That only compiles if InstanceUnit resolves in this file, probably through an existing using for CommonAI.Zone.Instance. I still need to check that, and to check that no other InstanceUnit type becomes ambiguous here. The types stay the same, so every override in subclasses still matches the virtual signature. I could add a using alias instead, but a short qualified name is plainer.

In the same pass I am renaming locals in the registration loops. temp becomes skill and func becomes funcEvent, so names like skill.SkillID and funcEvent.GetEventID() say what they hold. That is a pure rename: the log messages, the duplicate-id exception and the map inserts stay exactly as they are. No test should see a difference. A build proves the signatures still match. Loading the skill and event maps should then register the same ids and emit the same warnings as before.